The project template wizard no longer matches the business layer and audio services it calls. The recorded announcement audio type has a new name, updating a device in the core no longer takes a firmware option, the variant flags on the add-device commands for LSI16, MS1, VA4030 and VA2060 have been renamed, and the minimum page code number is no longer a ushort. The wizard must build again and still produce the same devices, variants, page codes, zones and output levels, with its sample recorded announcement event set to run once.

The wizard gathers the recorded announcement audio files when it is constructed. It adds devices per template type through AddXxxCommand objects and then pushes each changed entity back through UpdateCoreCommand.Execute. Every one of those calls passes skipFirmwareDownload: true: for the world after devices are added, for paging stations, for DS4, WS4, DS10 and WS10 page code assignment, for emergency page codes, for amplifiers and VO4s on zone assignment and level trims, and for WR1 zone binding. The e-variant devices are picked with named arguments, customBackup for LSI16e and MS1/MS1e and enhanced for VA4030 and VA2060.

Those calls now fail against the reworked layers beneath the wizard. UpdateCoreCommand.Execute takes only the entity, so I drop the named argument everywhere. That also drops the wizard's choice about firmware downloads, and what Execute now does about firmware on its own still needs a look so I know whether the wizard now triggers something it used to skip. The constructors now name their flags by what they mean: isEVariant for LSI16, VA4030 and VA2060, and isExtendedHardware for MS1. I pass the same true and false values as before, so each template type still maps to the same hardware. MS1 is the odd one out with its own flag name. I follow the constructor as it stands and do not try to make the names uniform from here.

The audio type member is now AudioFileTypes.RecordedAnnouncements, and the recorded announcement control elsewhere is being moved to that same type away from PageMessage, so the wizard and that control agree on which files count as announcements. PageCode.MinPageCodeNumber is no longer a ushort, probably an int now. The two helpers that search for a free page code id assign it to a ushort newId when currentId is out of range, so they need an explicit cast. The range comparisons against MinPageCodeNumber and MaxPageCodeNumber still widen and work unchanged. The cast is only sound while the minimum stays inside ushort range, which I expect but have not checked in the new definition. The same cast is needed in the page code control that does the same lookup.

The sample RecordedAnnouncementEvent changes from ScheduleEventRepeatMode.TimeOfDay to Once. Its RepetitionRate of 60 and the first active day of the month and week stay as they are, and under Once they probably do nothing. Whether TimeOfDay still exists and how scheduling treats a one-off event still need a look. I keep the other fields so the event looks the same to anyone who later changes its mode.

Once these calls no longer need them, the usings for Teltetia.Core.Framework and Teltetia.Core.TypeUtils.Extensions go. I still need to check that nothing left in the file depends on an extension method from those namespaces before removing them. Any other wizard or panel that passes skipFirmwareDownload or the old flag names has to move too, or the build breaks elsewhere.

A test should pin down that each template type gives the expected device variant, especially LSI16e, MS1e, VA4030e and VA2060e, which depend on the renamed flags. It should check that the wizard's file list matches what the audio service returns for RecordedAnnouncements, with a freshly imported announcement appearing there. It should cover the free page code search when the current id is below the minimum, so that it starts at MinPageCodeNumber. And it should confirm that the generated schedule event has RepeatMode set to Once.